The score-drawing code keeps the number of digits in a score in a local variable, and that variable has a different unhelpful name in each place: `size` in one file and `legit_length` in another. Neither name says what it holds, and `size` reads like a sprite dimension when it sits next to pixel sizes. The final score screen and the floating trick-score cloud should be readable at a glance, with the same clear name for the same idea everywhere. The on-screen result must not change.

Both drawing routines in this file centre a number made of digit sprites the same way. The final score screen computes `(int)System.Math.Floor(System.Math.Log10(score)) + 1` and stores it in `size`. Each digit is drawn from the right at `310 + 25 * size - numDigits * 50`, and a lone zero is drawn at 335 when `currentScore < 1`. The trick-score cloud does the same with `currentScore`, placing each 20-wide digit at `size * 10 - 20 * count` times `zoomScale` from `baseX`. The value is a digit count, but `size` sits among expressions full of widths and heights, so it reads like another pixel dimension. The comments have to say outright that it is a digit count.

Another file has the same two routines, with the same formulas, under the name `legit_length`. It is unclear why that name was chosen, and it does not fit the naming around it. I want one name that says what the value is, so I am renaming the variable `digitCount` in all four places. I will also reword the comments that mention it so they refer to `digitCount`, and keep their examples. Those examples are three digits at 385, 335 and 285, and cloud offsets of 10, -10 and -30.

I considered a small shared helper that returns the digit count, or one routine that draws a centred number. The duplicated Log10 expression and the near-identical loops point that way. But that is a larger change across two files, and the two copies differ in details: the loop counter starts at a different value in the cloud code, and the scaling differs. Folding them together would risk moving sprites. This task is only about clarity, so a rename keeps the behaviour exactly as it is and is easy to review.

The edge cases need no new handling, but I have to make sure the rename does not disturb them. The Log10 value is computed before the `currentScore < 1` check, so for a zero score it is a meaningless number. It is never used there, because the single-zero branch runs instead, and in the cloud routine the `while (currentScore >= 1)` loop does not run. I will leave the order alone. In the first routine the count comes from `score` while the loop works on `currentScore`. That is presumably a copy made just before, and the rename should not change which variable feeds Log10. I also need to check that `digitCount` does not collide with another local or field in either method's scope.

No logic changes, so a test should confirm that the rectangles drawn are unchanged. For a one-digit and a three-digit final score, the x positions should still come out as 310 + 25 × digits, stepping down by 50. For the trick cloud at a zoom of 1, a three-digit score should still give offsets of 10, -10 and -30. A zero score should still draw a single zero at 335. If there is no rendering test setup, a build plus a visual check of both screens in each file is the minimum.